The UI test classes each carry their own copies of the same player steps: ending a turn, exploring a tech from the techs dialog, researching pottery, and dragging worker cards. The copies have already drifted apart. Some tests end a turn and then fight through whatever dialogs appear, while others only click and wait. I want these steps kept once, in the shared test game, so that every test drives the game the same way. Ending a turn should also get past blocking dialogs by default, unless a test wants to inspect them itself.

Right now the event presentation tests define private static helpers. `Start` chooses between `TestGame.Playing()` and a new game with the tutorial. `Explore` opens the techs dialog, picks the numbered `TechView(Clone)` and explores it. `ResearchPottery` explores tech 1, trades the jars and closes the buildings dialog. `Turn` clicks the Turn button and waits 4. The life-cycle tests have their own identical `Turn`, and one of them spells out the whole pottery research by hand. The map tests use `TurnsThroughDialogs.Close` and `TurnsThroughDialogs.EndTurn`, explore inline and repeat the press/release loop for worker cards. So there are three styles for the same actions, and only one of them handles dialogs that stay up after a turn.

I'm moving the steps onto `TestGame` as instance methods: `EndTurn`, `CloseDialogs`, `ClickLastDialogButton`, `Drag`, `Explore` and `ResearchPottery`. They fit there because they are "what a player does to this game", and tests then read as `game.Explore(1)` rather than passing the game around. A static helper class like `TurnsThroughDialogs` would also work, but it would leave two places to look. The map tests' use of it probably goes away with this, though whether anything else still depends on it needs a look. `Start` isn't worth keeping. Its two branches are just `TestGame.Playing()` and `new TestGame()` followed by `StartNewGame()`, so I'll inline those at the call sites.

`EndTurn` clicks Turn and waits 5. By default it then closes dialogs. While the Turn button shows `[button off]`, for at most 10 rounds, it clicks the full-screen picture's Close if that is on. Otherwise, if any `DialogButton(Clone)` under the event dialog is on, it clicks the last such button, matched by a multiline regex, on the assumption that the last button is the one that closes the dialog. Each round ends with a wait of 2. The bound of 10 matters: if the Turn button stays off for some reason nothing here can close, the loop gives up instead of hanging the test. The regex only matches lines ending in `[button on]`, so a locked choice is never clicked.

Closing by default changes behaviour for tests that look at what comes up, so those must opt out. The granary test needs to see the picture after two turns, so both of its turns pass `false`. The tutorial test ends the first turn normally but passes `false` on the second, because it then clicks the top dialog button itself. The notification tests keep the default. I expect notifications to be separate from the event dialog, so they survive, but those assertions are worth running to confirm. The life-cycle tests only check event state, so the default suits them, and the longer wait of 5 rather than 4 shouldn't hurt them.

`Drag` takes a count, so the granary and map worker loops both become one call with 2, and the map's single drags use the default of 1. `ResearchPottery` and `Explore` keep their exact click paths. The only difference is that the `TechView` prefix and the event dialog content path are written out in full, instead of coming from the test class's constants.

For verification, every existing test has to pass unchanged in its assertions. That pins down that the helpers replay the same clicks. The tests that pass `false` should still find their dialog or picture on screen, which shows the opt-out works. The map test, which now uses `CloseDialogs` and the default `EndTurn`, should still reach the land map on turn 3, which shows the closing loop gets through the dialogs that block the turn.